In cloud mode, the settings screen's local model list reflects the cloud provider instead of the models installed on the local server. The stored active model can also land in the local selection. Whichever mode is active, the list should show the locally installed models.

AiServiceProvider forwards every IAiService call to _activeService. That includes GetInstalledModelsAsync. When a cloud configuration is active, the settings page therefore asks the cloud service for its "installed" models, even though the picker describes the local server. Ollama detection, model install and installed-model checks follow the active service too. I'm leaving those alone. Only the list source is wrong for this screen. The fix is to route GetInstalledModelsAsync to _localService unconditionally and add a comment saying why it breaks the forwarding pattern. Switching the active service while the settings page is open would be a bigger change, so I'm not doing that.

A second change is needed in SettingsViewModel. In cloud mode the stored active model is probably the provider's model, so SelectedModel should be set from the stored value only when IsLocalMode is true. That way RefreshModelsAsync falls back to the first installed model. Tests should cover two things: in cloud mode the list comes from the local service, and a cloud model name is never preselected.